The worker pool does not build against the operation class as it now stands. That class exposes RetryCount, MaxRetryCount, isCancelled, ErrorCode, TaskId, HandleWebError, SetStatusAndLogFatal and taskQueue, but the pool still uses older member names. Nothing in the pool takes work off its queue either. Tasks get queued and marked as queued, but no worker runs them, ItemStarted is never raised, and Idle never fires.

I want the pool to compile again. Its worker threads should pick up queued operations one at a time, run each with the existing retry rules, and report when all work has finished.

Right now `WorkerPool` has `ProcessWithRetry` and `StopRetries`, plus an enqueue path that locks `queue`, adds the task, sets `State` to 1, hands the task a reference to the pool and raises `ItemQueued` before calling `EnsureWorkers`. There is an `IsIdle` property driven by `activeCount`. No method drains the queue, though, so whatever threads `EnsureWorkers` starts have nothing to run. It probably expects a worker entry point in this class, and I need to confirm what it references.

The compile break comes from the operation class, now `AsyncOperation`. Its fields and methods no longer match what the pool uses. The retry counter is `RetryCount` against `MaxRetryCount`, cancellation is the public field `isCancelled`, the error type lives in `ErrorCode`, and the pool back-reference is `taskQueue`, typed as `WorkerPool`. The execution entry is `Do`. The one-time free retry for the `StringTable.Get(62244)` error maps onto `skipAclInherit` and `parentAclLoaded`. The free retry is allowed only when both are set, and `parentAclLoaded` is cleared so it cannot repeat. The web error hook is `HandleWebError`, the fatal report is `SetStatusAndLogFatal`, and log lines identify the operation by `TaskId`. The retry delay now reads `AppSettings.Instance.Format.IntValue`. That name is unclear to me, so I still need to check it really holds the delay in seconds. I'm changing only names here. The loop bound, the skip-the-increment `continue` for the free retry, the next-to-last-attempt warning and `StopRetries` pushing the counter to `int.MaxValue - 1` keep their current logic.

For the worker loop, each thread loops forever. Under the `queue` lock it dequeues one task and increments `activeCount` in the same critical section, so `IsIdle` can never report idle in the gap between dequeue and execution. If the queue is empty the thread sleeps 100 ms and tries again. I could use a `Monitor.Wait`/`Pulse` handshake instead. However, the enqueue path locks and enqueues but never pulses, so polling needs no change there and keeps this self-contained.

After dequeuing, the thread raises `ItemStarted` and runs `ProcessWithRetry`. It then takes the lock again to decrement `activeCount` and decides whether the pool is idle. Idle means `activeCount <= 0` and an empty queue. The decision is made under the lock, but `Idle` is invoked outside it, so a handler that enqueues more work cannot deadlock on `queue`. With several workers, only the one that finishes last sees both conditions true. If more work arrives later, `Idle` can fire again.

On edge cases, `ProcessWithRetry` already catches `WebException`, `ThreadAbortException` and general `Exception` per attempt. A failing operation should therefore come back to the loop rather than kill the worker. A cancelled operation still stops before its next try because of the `isCancelled` check in the loop condition. Since the counter starts at zero, up to `MaxRetryCount + 1` tries run.

Tests should cover these behaviours:
- A single queued task raises `ItemStarted` and then exactly one `Idle`.
- `IsIdle` is false while it runs.
- Several tasks across workers yield `Idle` only after the last one completes.
- A `Do` that keeps returning false runs `MaxRetryCount + 1` times.
- Setting `isCancelled` stops further tries.
- The 62244 error gets exactly one uncounted retry when `skipAclInherit` and `parentAclLoaded` are set, and none otherwise.
- A queued task ends up with `taskQueue` pointing at the pool.